When a play-sequence action is set to wait for its inner sequence (AfterSeq), an empty or synchronous inner sequence finishes before anyone listens, so the outer act never ends. Re-running the action also ends it once per earlier run. It should end exactly once per run.

Right now Execute calls _seq.Execute() first. Only afterwards, in the AfterSeq branch, does it attach an anonymous delegate to _seq.ActionActEnd that calls ActEndProcess. If the inner sequence raises ActionActEnd during its own Execute, because it is empty or runs synchronously, nothing is subscribed yet, so the outer act hangs. The delegate is also anonymous and is never removed. Each later Execute stacks another one, so a single end of the inner sequence calls ActEndProcess several times.

I'll move the handler into a named method, OnSeqEnd, because an inline lambda that isn't kept in a variable can't be unsubscribed. On every Execute I unsubscribe it unconditionally, which is a no-op if it isn't attached. Then I subscribe it before _seq.Execute(), and only for AfterSeq. This keeps one subscription at most, and it also covers the play type changing between runs. The Immediate path is unchanged. Tests should check that an empty inner sequence ends the outer act under AfterSeq, and that executing twice produces exactly one ActEndProcess per run.